Alliances can now own a city on the map, but the client's alliance model has no way to reach it. The server already sends city data with the alliance, yet screens cannot read the city or its notes, and a city from a former alliance could stay around after the user leaves. The alliance model should expose the alliance's city and keep it in sync with alliance updates. Callers also need a plain way to ask whether the alliance itself has loaded, because several getters fail until it has.

Today `AllianceWrapperReadOnly` takes only a `User`. It builds its sub-wrappers: `KnownAlliances`, `Permissions` and `Towers`. When an alliance arrives, each one gets `UpdateImpl` through `IAllianceWrapper`, and then `OnChanged` is enqueued. The city should follow the same pattern. I add a city sub-wrapper next to the others, update it in that same method, and expose it as a read-only `City` property. The writable `AllianceWrapper` shadows it with `new` and a cast, as it already does for `Towers`.

Unlike the existing sub-wrappers, the city wrapper needs more than the `User`. It probably has to reach sibling wrappers on the `UserWrapper`, such as map or location state. So I pass the `UserWrapper` through both constructors, and `UserWrapper` passes `this`, matching how `BlackMarketWrapper` already receives it. A global lookup would also work, but constructor injection keeps it in line with the existing code.

The writable side has edge cases. When `UserAllianceData.AllianceId` becomes null, `Alliance` is cleared, and the city must be removed as well so nothing from the old alliance lingers. The city also gets refreshed on each pass of that update routine. The notes request should add the city's location id when it isn't cached yet, the same way occupied towers are handled.

Separately, `Alliance` can be null while `UserInAlliance` is true, and getters like `SegmentId` dereference it directly. I add a `HasAlliance` property that just checks `Alliance != null`, so UI code can guard those reads.

Tests should check these cases:
- A city-bearing alliance update reaches `City`.
- `HasAlliance` is false before the alliance loads and true after.
- Leaving the alliance clears the city.
- The city's location id shows up in the notes request only when it isn't already known.